The account tests make two assumptions that do not hold. The first is that `/Account/novaversao` always answers `"response":true`, but an installation that already has companies registered should not be offered the new-version setup. The second is that the password-reset e-mail reaches the local plain SMTP listener without any SSL setting. The tests should check the real behaviour for an existing installation and send mail without SSL.

Today the test posts to `/Account/novaversao` and expects `"response":true`. Whether that passes depends on the state of the shared data directory, not on the behaviour we care about. The endpoint probably offers the new-version setup only when no company exists yet, so the meaningful case to pin down is an installation that already has one. I'll open `Empresas.db` under `AppFactory.DataDir` with a `SqliteConnection` and add a row `emp1` to `empresas` with "insert or ignore", so running it twice, or against a database another test has already seeded, does not fail on a duplicate. Then I'll assert `"response":false`. I still need to confirm that the endpoint really reads that table and that the column is named `empresa`. The checks after it, such as `novaversaoap` returning Unauthorized and the token format, stay as they are.

In the password-reset test, the config written with `cwrite` into `config.ini` sets login, password, server, port and subject, but not `ssl`. The fake listener on `smtp.LocalEndpoint` speaks plain SMTP. If the mail code falls back to SSL when the key is missing, the handshake probably fails. So I'll write `("ssl", "false")` alongside the other keys. The test should still show that the reset mail is delivered to the listener.